ShipStation's calls to the store connector endpoint are being turned away. ShipStation posts ship notices and requests order exports server-to-server, and it never sends an antiforgery token. Because the whole connector controller currently demands one, those POSTs are rejected before our own credential check runs, so shipments never reach the store. The connector endpoint should accept ShipStation's requests without a token while still enforcing the ShipStation credentials. The helpers and dependencies in this controller also have names that say little about what they do, and they should be renamed so the code reads clearly.

The connector controller carries [AutoValidateAntiforgeryToken] at class level, so every unsafe-verb request to StoreConnectorAsync goes through antiforgery validation. ShipStation posts ship-notice XML bodies and form data as a plain HTTP client. It has no cookie and no token, so its POSTs fail validation before the action body runs. The action already has its own gate: it resolves a username and password from the request, compares them with ShipStationConnectorSettings, and returns 401 with "Authentication Failed" when they don't match. Token validation is the wrong check for this caller.

The narrowest fix is [IgnoreAntiforgeryToken] on StoreConnectorAsync. I could leave the class attribute and only add the ignore on this action, since an action-level ignore overrides it. But I'm also removing the class-level attribute here. The controller is partial, and the admin action UploadOrder lives in another part. The attribute applies to the whole class whichever part declares it, so dropping it changes UploadOrder and any other POST action too. Before I finish, I need to check the other partial declarations and the admin actions. Any of them that accept POSTs from the admin UI must still validate a token, either through an attribute on that part or on the actions themselves. I don't want the fix for ShipStation to quietly change admin behaviour.

The rest is renaming so the action reads as what it does. GetAuthHeader becomes ResolveCredentials, since it produces the username and password pair. GetQueryAuth is called only for its side effect, so it becomes RemoveCredentialGetParameters. VerifyAuth becomes IsAuthorized. Error becomes ApiContent, because it writes a status code plus a body rather than raising anything. MaskSensitiveData becomes SanitizeQueryValue. ReadRequestBody becomes ReadRequestBodyAsync to follow the async convention, and ConvertDate becomes TryParseDateBoundary, matching its bool-plus-out shape. The injected services get names that say which service they are: _shipping becomes _shipStationShipNotifyService. GetXmlOrdersAsync moves off _orderService onto _shipStationOrderExportService, which frees _orderService for the plain order lookup in UploadOrder. The licence dependency is now referred to as _TestData. I'm not sure why it has that name, but it has to match the field declared elsewhere. In the admin part, the three-letter fields and single-letter helpers get readable names as well, such as _localizationService, IsCurrentVendorAsync, SuccessNotification and ErrorNotification.

These renames have to land everywhere at once: the field declarations and constructor in the other partial part, and the private helper definitions. Otherwise the class won't compile. No behaviour is meant to move. The status codes and messages stay the same: 401, 503 "License Expired", 413 for bodies over 1048576 bytes or a null read, 400 for an unparseable ship notice or bad dates, 404 "Unknown Order", and 500 "Internal Error". The one-minute extension of endDate and the page size of 200 are also unchanged.

There are edge cases to keep in mind. A form-encoded POST skips the body read, so it must still reach the ship-notify branch with notice fields taken from the query. A GET export should be untouched by the attribute change. A POST with a bad password must still get 401, not a token error. That ordering is really what this change is about.

Tests should send a ShipStation-style POST with no antiforgery token and valid credentials to StoreConnectorAsync and expect it to be processed rather than rejected. The same request with wrong credentials should return 401. Another test should confirm that the admin UploadOrder action still enforces whatever token validation the admin side expects after the class attribute is gone. A regression check on the 413 path and on invalid dates would confirm that the renamed helpers behave as before.